The inter-company order exchange job no longer compiles against the current JTL-Wawi model and service library. The supplier order states, supplier position types, workflow events and some service parameter names it refers to are not what the library offers any more. The exchange job needs to be brought in line with the library as it is now, without changing behaviour. Released and drop-shipping orders must still be transmitted to the supplier tenant, and already exported drop-shipping orders must still go to shipment sync. Packages, delivery-slip workflows and order workflows must keep working.

Today the job switches on `supOrder.Status` using `NSupplierOrderState.Final`, `FinalForDropshipping` and `ClosedForDropShipping`. A final or drop-shipping order is created at the supplier tenant. An exported drop-shipping order jumps with `goto case` to the shipment-sync branch. Positions are dispatched on `NSupplierPosType.Artikel` and `Freitext`. The job also calls `GetOrderWithExternalNumberFor` with a named `orderNumber` argument and `AddPacket` with named `identCode`, `sent`, `remark` and `weight` arguments. It fires `DeliverySlipWorkflowEvent.OnStatusChangeShipped` and `OrderWorkflowEvent.OnStatusChangeToConfirmedOrAccepted`. None of these names line up with the library any more, so the file fails to build.

The cause is a renaming in the model and service layer. The state enum now uses `Freigegeben`, `DropShippingOffen`, `DropShippingSend` and `DropShippingFinished`, alongside German names such as `Offen` and `InBearbeitung`. The position type now has `Article` and `FreePosition`. I'm mapping by meaning. The released state that triggers creation becomes `Freigegeben`. The open drop-shipping state that is created with the drop-shipping shipment method, or synced once `Exportiert` is set, becomes `DropShippingOffen`. The sent state that goes to shipment sync becomes `DropShippingSend`. The `goto case` target must change together with the case label, or it stops compiling. The second `DropShippingOffen` check, which picks `model.DropshippingShipmentMethodId`, must match the case it sits under.

For the calls I keep named arguments rather than switching to positional ones. The parameter order of `AddPacket` may well differ from before. Naming them `trackingId`, `sendDate`, `hinweis` and `gewicht` makes the compiler confirm that the ident code, send date, remark and weight each land in the right slot. The same applies to `externalOrderNumber` at both call sites of `GetOrderWithExternalNumberFor`, which both pass the customer order's own number. For the workflow events I pick `Shipped` and `Created`. Those match what the surrounding log lines already describe: "Lieferschein Versendet" and "Auftrag Erstellt". Whether `Created` fires exactly the same workflow as the old confirmed-or-accepted event still needs a look against the library.

The using list also needs care. `Torlenex.Core.Service.License`, `Torlenex.JtlWawiDb` and `Torlenex.QuareZo3.AddInView.Execution` are probably unused here now or gone, so I drop them. Some reference now resolves from the root `Catel` namespace, so I add that. I should confirm which symbol needs it rather than assume.

The same renaming reaches other files in the exchange project. The supplier order exchanger relies on the numeric order of the state enum for its drop-shipping range and its "raise to delivered" check. Those comparisons have to use the new bounds `DropShippingOffen` through `DropShippingFinished` and `DropShippingSend`. That only works if the new enum still orders them that way, which I should verify. The NetStock order builder sets the initial status, sets `PosType` to `Article`, and may need an interface cast for `SprachId`. The supplier order exchanger's workflow calls also move to new event names.

A test should pin down four things in the status dispatch. A `Freigegeben` order is transmitted. A `DropShippingOffen` order without `Exportiert` is transmitted with the drop-shipping shipment method. A `DropShippingOffen` order with `Exportiert` set skips creation and goes to shipment sync, as a `DropShippingSend` order does. Beyond that, `Article` positions go through `AddArticlePosition` and `FreePosition` positions through `AddFreePosition`. Packets should carry the ident code as the tracking id and the `Versendet` date as the send date, and the delivery-slip and order workflows should fire with `Shipped` and `Created`.